The printing code for StampaDaLayout and the other report classes still depends on the classic PdfSharp and MigraDoc libraries. We want these files to build against PdfSharpCore and MigraDocCore, so the project can move to a .NET Core–compatible PDF stack and keep producing the same printed layouts.

This part of StampaDaLayout imports System.Drawing.Printing plus the PdfSharp namespaces (root, Drawing, Pdf, Fonts) and the MigraDoc namespaces (DocumentObjectModel, Styles, Tables, Rendering). Once the project references the Core packages instead, those namespaces no longer resolve. Every type the class uses through them, such as XGraphics, Document, Style, Table and DocumentRenderer, then goes unresolved. The Core forks appear to keep the same namespace layout under a new root. So the smallest change is to swap each import to its PdfSharpCore or MigraDocCore equivalent and leave the body alone. A global alias or a wrapper layer would hide the dependency, but it only adds indirection for a one-time migration.

StampaDaLayout is partial, and its other parts also need new imports. So do sibling classes like StampaRegIvaVendite and StampaProsLiqIVA, plus any fully qualified MigraDoc.* or PdfSharp.* references in code bodies. I still need to check whether RtfRendering and the font resolver behave the same under the Core packages. A test should render a layout to PDF and confirm it completes and matches the previous output.